The region labelling in BuildIslets is wrong in two ways. A flood fill leaks from the last cell of one grid row into the first cell of the next, or back the other way. After 255 regions the byte label wraps to 0, and 0 already means blocked or unassigned. Labels should only join cells that are truly adjacent and never become 0.

BuildIslets flood-fills a flat grid, using offsets from the dequeued cell value to find neighbours. The bounds check only tests index > 0 and index < length. A horizontal or diagonal step from a cell in the last column therefore lands in column 0 of the next row, and a step from column 0 lands at the end of the previous row. That joins regions which are not connected. I'll add a column test, Math.Abs(index % width - value % width) <= 1, which lets real neighbours through and rejects wrapped ones. It is cheaper than listing directions per column. The label is a byte, so ++flag after region 255 gives 0 and marks a whole region as unassigned. Resetting it to 1 keeps labels valid. Regions beyond 255 will share labels with earlier ones, so the comment needs updating to say that.

Tests should cover two things. Open cells at the end of one row and the start of the next, with a wall between them, must get different labels. More than 255 separate regions must leave no open cell at 0. The existing index > 0 quirk for cell 0 is out of scope here.